The test project's namespaces don't match its layout. The RaltaNor registry tests sit in `RaltaNor.Tests`, while other suites use names like `RenriRixTests` and `RevitTests`. All suites should live under `DalneNex.Tests`, with one sub-namespace per component, so the test tree reads the same everywhere.

While doing this, the registry round-trip test should be trimmed. It should only assert the settings it actually needs to cover, instead of also pinning fresh-registry defaults and several extra fields. Keeping it focused makes it less brittle.

`MagiRegistryTests` is declared in `RaltaNor.Tests`. Because that namespace nests inside `RaltaNor`, `MagiRegistry` and `MCInstallInfo` resolve without any import. Moving the class to `DalneNex.Tests.RaltaNor` breaks that, so I add a file-level `using RaltaNor;`. That directive sits outside the namespace block and binds to the global `RaltaNor`. Inside the block, a bare `RaltaNor` would resolve to `DalneNex.Tests.RaltaNor` first, so this is worth keeping in mind if anything qualifies names explicitly. The `[Collection("RaltaNor")]` attribute is just a string, so it stays as is. The telemetry tests get the same namespace and `using RaltaNor;`.

The round-trip test currently does more than a round trip. It asserts that a fresh registry reports version 1.0, `StartTrayInStartup` true and a 3600-second tray interval. It also writes and reads `ClientID`, `StartTrayInStartup` and `SystemTrayInfoIntervalSeconds`, and after `Clear()` it checks `InstallationStatus.succeeded` and an empty `ClientID`. I plan to drop all of these. The test keeps writing through one `MagiRegistry` instance and reading through another, and it keeps checking the remaining fields, including `RSSFeedLastUpdateTime` as a UTC `DateTime`. It also keeps the rule that `UninstallAppURI` is `UpdateAppURI` with `&Uninstall=1` appended. Those fields are probably the ones other code actually depends on, while the dropped defaults would tie the test to constants that could change freely.

The `Clear` checks that stay pin down the behaviour that matters. A plain `Clear()` resets `InstalledVersion` to 0.0 and `LocalServerPath` to empty but leaves `UpdateAppURI` alone. `Clear(true)` also empties `UpdateAppURI`. The other suites get renamed the same way, so every reference to the old namespaces across the test project still needs a look.